The ToNullableArray helpers for class structs such as MultiSorterClass use the unclear local names val and accum. Rename them so the code reads as building a result array while walking a current pointer. This makes the generated marshalling code easier to review. Behaviour must stay identical.

ToNullableArray returns null when the handle is invalid. Otherwise it allocates an array of the requested length and starts a pointer at handle. For each index it wraps that pointer in a MultiSorterClassUnownedHandle, copies it, stores a new Gtk.MultiSorterClass in the array, and advances the pointer by Marshal.SizeOf of MultiSorterClassData. The logic is sound. The trouble is the names: "accum" suggests a running total rather than the address of the current element, and "val" is vague. Renaming them to current and result matches the existing comment about element i starting at handle plus i times the structure size.

This is a rename only, so the invalid-handle path, the copy semantics and the stride all stay the same. The same pattern appears in the NativeDialogClass wrapper, which gets the same rename. Other class-struct handles probably follow it too and are worth a look, so the naming ends up consistent; if this code is generated, the template should change as well. No new test is needed. Existing tests that read multi-element arrays should keep passing.